The upgrade popup code still refers to the locale template cache, the button wrapper and the popup manager by their old, scattered locations: one under the locale model package, one under a common sub-package, and one in the root namespace. These shared UI helpers are being brought together under the `ngui` namespace across the project. This file needs to follow, so that it builds again and works with the same shared instances as every other popup. That means one locale cache and one popup manager. Behaviour must stay the same: button wiring, locale text, and the close and upgrade callbacks.

Right now this upgrade popup reaches its helpers through three different qualifications. `getLocale()` caches the template in `global::model.component.locale.Locale.m_template`. The finish-now, slot and back buttons are built as `global::ngui.common.Button`. The close-animation and upgrade-finished paths fetch the manager through `global::PopupManager.s_instance` and create it lazily if it is null. Other popups that change together, the guild invite, guild inventory row and store purchase dialog, use yet another form: bare `global::Button`, `global::Locale`, `global::PopupManager` and `global::UI`. The helpers are moving into `ngui`. Probably none of the old paths will resolve afterwards, so this file would stop compiling.

There is a point beyond compiling. `Locale.m_template` and `PopupManager.s_instance` are process-wide statics. If this file kept pointing at a different declaration than the rest of the UI, it would keep a separate locale cache. It would also `remove` itself from a different PopupManager than the one that showed it. The popup would then stay registered, and that would be hard to track down. So all references have to land on exactly the same types the other popups now use: `global::ngui.Locale`, `global::ngui.Button` and `global::ngui.PopupManager`.

I'll keep the fully qualified `global::` form instead of adding a using directive or relying on the enclosing `ngui.upgrade` namespace to resolve the short names. The whole file is written in that explicit style. Inside `ngui.upgrade`, an unqualified `Button` could also bind to something under `ngui.common` if that namespace still exists for a while. Spelling out `global::ngui.Button` removes that doubt and matches the other files.

Behaviour should not move at all. `getLocale()` still fills the cache only when the singleton lookup returns index 1. On any other result it returns null, and callers such as the `unit_detail_button_stats` and `upgrade_tab_tap_to_skip` reads would fail as before; I'm not changing that here. The slot button still starts disabled, and both it and the finish-now button still route through `checkIfAnimating`. The back button keeps `sound_ui_negative` and its `upgrade_back` label. The two removal paths keep their guards: not destroyed and gameObject non-null, plus `!inErrorMode` on the upgrade path. After the guard they still create the manager lazily, call `remove(this._g)`, and invoke the close or upgrade callback.

The same rename has to reach every other file that names these helpers. That includes `ButtonToggleType` and the `UI` base class used by dialogs such as `ConfirmPurchaseDialog`. It also covers any field declarations on the popup class, such as the types of `m_finishNowButton`, `m_slotButton` and `m_backButton`, which probably live elsewhere in this file and need a look. I also need to search the project for leftover `ngui.common.Button`, `model.component.locale.Locale` or root-level `PopupManager` references. Any one left behind either breaks the build or, worse, points at a duplicate static.

A test should pin down shared state rather than just the build. The locale template loaded by this popup should be the same object seen by another popup such as the guild invite. Closing the upgrade popup, whether through the close animation or a finished upgrade, should remove it from the same `PopupManager.s_instance` that registered it. The close callback, or the upgrade callback with `0.0` and the unit, should fire once. In error mode the upgrade callback should still never be invoked.